In the per-line view of BloodForm2, the text listing a line's runners is cut off after a short width, so long runner lists cannot be read. It should span under the record columns to their right edge, so that each runner is visible.

In MyValueDrawM each line gets an ancestor row, with the runners' label under it at x = 24 and y = 122 + 40 * i. That label is fixed at 230 px wide, so it stops before the record columns that begin at x = 264. Any runner list longer than that box is truncated. The runners' row sits below the records row, so nothing stops it from running under the ten record columns, which are 50 px apart from 264 and end at 762.

I'll set the width from MyFormSizeX rather than hard-coding a new number, as MyFormSizeX - 54. A label at x = 24 then ends at MyFormSizeX - 30, which is 762 only if MyFormSizeX is 792. I need to check that value where it is set, and check that the label will follow if the form width ever changes. I'll note the span in the summary comment. A check should confirm that a long runner list on the last line is fully visible and overlaps no other label.